When edge merging in LayerEdgeBuilder tries to fit a curve to a run of edges and the fit fails, that run's edges disappear from the output. The output should have gaps only when the fit succeeds and replaces the run. A failed fit should keep the original edges, just as a thrown exception already does.

In the merging loop, each candidate run of edges is gathered in list2. Its intersection points go into list4, and a CurvePoints instance tries FitPoints on them. If the fit succeeds, a merged edge5 is built, linked to the neighbours just outside the run, added to list, and the loop continues. If FitPoints returns false, control falls through to the end of the try block and nothing is added, so the run is lost. The existing comment says this outright: only a thrown exception keeps the edges. That asymmetry is the bug, because a fit that cannot be computed is no reason to throw geometry away.

The smallest fix is to add list2 to list after the failed-fit branch. This matches what the catch path probably does for exceptions, which still needs a look. I also update the comment. I am not restructuring into a shared fallback, so the exception path stays as it is. A test should feed a run whose fit fails and check that every original edge in it survives in order, while a fitting run is still replaced by one merged edge.